The ingredient-button selection handler rejects indices above a hard-coded 9, so the accepted range is not tied to how the button groups are defined. If the groups are resized, selection silently breaks. The range check should follow the real group bounds.

Right now the guard in the selection handler returns early when buttonIndex is below 0 or above the literal 9. Elsewhere the buttons are split into groups, and the last valid index should be the end of the second group. The magic number duplicates that knowledge. If the grouping changes, the check drifts out of sync, either dropping valid clicks or letting stray indices reach _selectedButtonIndices. I'm replacing the literal with SecondGroupEndInclusive, the same bound the group logic uses. Because it is inclusive, the comparison stays "greater than", not "greater than or equal". If that constant is currently 9, behaviour is unchanged today. Other literal group bounds in the file probably need the same treatment, which I still need to check.

While I'm in the refresh loop, GetChild(i) already returns a Transform, so the trailing .transform is redundant and I'm dropping it. A test should pin that the last index of the second group is accepted and the one after it is ignored.